When a shelf is added, the ID handed back to the caller is taken from the last entry in the reloaded shelf list. That list is sorted by title, so the returned ID can belong to a different shelf. Callers should get the ID of the shelf they just created.

Right now the method stores the shelf in `item`, calls `addCommand()`, and returns `AddShelfColl.Last().AddShelfId` from `BookShelfViewModel.Instance`. The comment there assumes the reloaded collection ends with the new shelf. Since the collection is sorted by title, that holds only when the new title sorts last. Otherwise the caller gets a wrong ID, and any books it then adds land on the wrong shelf. The method also throws when the collection is empty.

I will look the shelf up by its title, the way `addshelfWithBook` already does, using `FirstOrDefault` on `AddShelfTitle`. I am not relying on position or count, because the sort breaks both. A known weakness stays: if two shelves share a title, the first match wins. If the title is missing, `FirstOrDefault` returns null and reading `AddShelfId` throws. I keep that behaviour and note it in the comment.

I should check that `addCommand` reloads the collection synchronously before the lookup runs. A test should add a shelf whose title sorts before the existing ones and assert that the ID returned is that shelf's own.